The controller wrapper and several screens compare results against bare literals. The locale check uses "en-US" in many places. The backup and restore paths treat controller codes 260, 261 and 290 as input-range errors. The UI compares transfer and status results with -1, 0 and 1. These magic values are easy to mistype and hard to keep consistent. Each check should say what it means, with behaviour unchanged.

At present the wrapper checks Settings.Default.LOCALE against the literal "en-US" to pick English, and the service, forms and entity classes repeat the same literal. RestorePosData and SaveFileBackupData treat a return of 260, 261 or 290 as a range error. RestorePosData shows a message and then throws. SaveFileBackupData throws with ERR_INPUT_RANGE. Elsewhere, TransferResult is compared to -1 and 1, clock status uses -1, 0 and 1, and address and time sentinels are written as 0xffff and 0xffffffff. The logic is sound. The problem is that nothing ties a number to its meaning, and a typo in one copy of "en-US" would quietly break just one screen.

I want to replace each literal with a named value. Controller return codes belong in MecDefine next to the controller's other codes, and app-level results and the culture name belong in MecConst. The sentinels can use UInt16.MaxValue and UInt32.MaxValue. The named values must equal the old literals exactly. Any test should confirm that the English path is still taken only for exactly "en-US", and that 260, 261 and 290 still produce the range error while other codes do not. I also need to check the parts not yet converted for leftover literals.